The property dialog applies changes inconsistently. When several legends are selected, a new placement or an "inside chart area" setting reaches only the first legend, and the rest keep their old docking. Applying the 3D page also resets the area's lighting to Realistic whenever 3D is turned on or off, which throws away the user's own light style. Every selected legend should get the chosen placement and docking, and lighting should change only when the user changes it.

The legend page tracks its edits with flags. Inside ApplyChanges(Legend), placeInsideAreaChanged and placementChanged are cleared once the first legend is handled, so every legend after it in the context is skipped for those two settings. The style and enabled flags stay set, which is why only docking and placement fall behind. I'll stop clearing the two flags inside the per-legend method and reset placementChanged next to the other flags at the end of the apply pass, so each flag holds until every selected legend has the change. On the 3D page, the enable3DChanged branch forces Area3DStyle.Light to Realistic. I'll drop that line so toggling 3D leaves the light style as the user set it.

The tests cover both fixes. For legends, I add a second legend, select both, pick top-left with "place inside area" checked, press OK, and assert that each legend has Docking Top, Alignment Near and DockInsideChartArea true. For 3D, I set the light to None before opening the dialog and assert afterwards that it is still None, alongside the existing angle and Enable3D checks. Other fixes go in at the same time: StripLines.Remove now repaints the chart, and a toolbar button with no parent no longer gets an image. Those have their own tests in other files.